When an invoice is paid, the payment gateway URL is built by gluing the patient's name, street, city, state and zip onto the query string as raw text. If any of those values contains an ampersand, a '#', or a space (as in "Apt #4" or "Smith & Sons"), the gateway receives truncated or split fields. The wanted outcome is that the patient's name and address reach the payment page exactly as stored, whatever characters they contain. Missing or empty values should not break URL building.

Right now the payment URL is made by plain string concatenation. OwnerName takes invoiceList.patientName, and the address parts come from Cruiser_Home.agencyData at Garsania.LocalDB.Settings.indexOfClient. Each is added after its "&ownerX=" key with no escaping. A '&' in a value starts a new parameter, a '#' cuts off everything after it as a fragment, and spaces may be handled differently. The existing comment says this outright and puts the street last because it joins two address lines with a space. That ordering is only a workaround. It limits the damage but cannot fix a '&' or '#' inside the street.

I want one small private static helper that percent-encodes a single value, and I'll wrap each of the five patient fields in it. Uri.EscapeDataString fits here because it encodes reserved characters like '&', '#', '=' and space. Uri.EscapeUriString would leave '&' and '#' as they are, so it doesn't solve the problem. Encoding the whole finished URL is wrong too, because it would also escape the separators and keys I build on purpose. For the street, I encode the joined "line1 line2" string once, so the space between the two lines becomes %20. The helper takes object and uses Convert.ToString with a fallback to an empty string. That covers fields that aren't strings, like a zip that is probably numeric, and it stops EscapeDataString from throwing on null.

I'm leaving AgencyEmail, TransactionAmount and invoiceId as they are. They look like amounts, identifiers or an email the gateway already expects, and only the patient name and address fields are named as the problem. The field order stays the same. The comment needs rewording, because it currently says values are appended unencoded and that is no longer true. I'll check that the gateway decodes percent-encoded input, which is standard for query strings.

A test should build the URL for a patient whose name contains '&', whose street contains '#' and a space, and who has an empty or null line 2. It should then parse the query back and confirm each owner field round-trips exactly, with no extra parameters and no fragment.